The data chart's chart and grid context menus build their items with bare numeric command ids such as 1404, 1419, 765 and 833. Sibling chart views repeat the same numbers. Nothing ties a number to its meaning. A typo or a renumbered command would silently attach an item to the wrong handler, and readers have to memorise what each number means. I want every menu item here to refer to its command by a readable name. The values and behaviour must stay exactly the same, so these menus remain consistent with the other chart views and their handlers.

Right now this file builds two popup menus: one for a right-click on the chart area and one for a right-click on the grid. Both call `AddEx` with integer literals for every command. Examples are 1404 for Range Picker, 1868 for Columns, 1479 for Settings, 1400/1459/1460 for Type/Theme/Palette, 1419 for Color, 1410/1411 for Chart/Grid, 938 for Live Updates, 767/768 for Copy/Paste Uri, 764 for Revert, 804 for Refresh, 503 for Save, 765 for Remove All and 833 for Properties. The grid menu adds 1466 for Change Status and 766 for Copy Table. Many of these numbers are duplicated between the two methods. The same ids also appear verbatim in the other chart view classes.

There is no actual misbehaviour here, only fragility. The id is the only thing linking a menu entry to `UpdateCommand` and to whatever executes the command. If someone mistypes 1418 as 1413 in one place, the menu still builds and simply toggles the wrong setting. Named ids make such a mismatch visible in review and let "find references" work across all the chart views.

I'll use the shared `CmdIds` names and touch every chart view at once, not only this file. The same literal numbers sit in the sibling views, which build nearly identical menus, and converting one file alone would leave the inconsistency I'm trying to remove. I'm not introducing a per-class enum or local constants. That would just move the duplication around, and the handlers elsewhere need to agree on the same values. Each name has to carry exactly the value the literal had: `Range`, `Columns`, `ChartSettings`, `ChartType`, `ChartTheme`, `ChartPalette`, `PenColor`, `Chart`, `Grid`, `Legends`, `Labels`, `View3D`, `FreeRotate`, `Actions`, `Statuses`, `LiveDataUpdates`, `ExtendedRange`, `CopyUri`, `PasteUri`, `ChartToPicture`, `ExportToExcel`, `CopyTable`, `Revert`, `Refresh`, `Save`, `DeleteAll`, `Properties` and `ChangeStatuses`. Some names don't echo the caption. "Remove All" maps to `DeleteAll`, "Color" to `PenColor`, and "Copy as Picture" to `ChartToPicture`. I need to double-check each against its number rather than trust the caption.

A few details need care. The View popup is added with id 0. That is a container, not a command, so it stays a literal zero. Remove All appears in both the `PreviewMode` branch and the `else if` branch of each menu, and both occurrences must get `DeleteAll`. The enabled-state assignments chained onto `AddEx`, such as `Enabled = _Range != null`, `Changed`, `canRevert` and `_StructuredSeries != null`, stay attached to the same items. The conditions guarding which items appear (`ReportMode`, `PreviewMode`, `DisableView`, `SupportsLiveUpdates`, the hit-test checks) are untouched. Only the id argument changes.

Beyond this file, the sibling chart views get the same treatment, including the Convert item (910 becomes `Convert`). The formula item still uses 905 in at least one sibling. That probably needs a named entry too, or it should be left as is deliberately. The code that dispatches these ids, `UpdateCommand` and the execute handler, probably still switches on raw numbers. I'll need to look at whether it should move to the same names so both sides reference one definition.

For testing, the key property is that nothing changes numerically. A test should build each context menu in the main mode combinations and assert that the ids of the resulting controls match the previous values. It should cover at least normal mode, `ReportMode` and `PreviewMode`. A simple check that each `CmdIds` member equals its former literal would also catch a mis-assigned constant. After that, a manual pass through each menu item confirms that the right handler still fires.